Several problems show up in terrain generation. When a terrain is first given a WorldCreatorReference, the stored path and file name do not agree. The path is missing a slash after the data folder and leaves out the "Terrain_" prefix that the file name uses. If the selected terrain goes away partway through generation, the code throws a null reference. Positioning the preview terrain fails the same way when nothing is selected. Finally, the heightmap read back from the terrain falls one sample short in each direction. Generation should save to a consistent location and handle a missing terrain gracefully.

When a terrain has no WorldCreatorReference, the setup code adds one and fills in Path and Filename. Path is built by joining Application.dataPath directly to "WorldCreator/", with no separator, and then the instance id and ".xml". Filename is "Terrain_" plus the id plus ".xml". The two describe different files, and the path is malformed. I want both to name the same file, "Terrain_<id>.asset.xml" inside a WorldCreator folder. Path gets the absolute form with a leading slash after dataPath, and Filename gets the relative "WorldCreator/..." form. Whatever reads these fields probably needs a look to confirm it expects this relative form.

In the generation routine, after the heightmap stage and its progress bar, the code reads WindowMain.SelectedTerrain.GetComponent<Terrain>() without checking for null. The selection can be gone by then, for example if the object was deleted while a progress bar was up. I return early when SelectedTerrain is null. An early return is simpler than guarding each later step, because texturing, objects and the heightmap texture update all depend on this.terrain. Later, PreviewTerrain is placed at SelectedTerrain.transform.position plus half its scale on x and z. There I fall back to Vector3.zero when no terrain is selected, since the preview can still be shown without a source terrain.

In UpdateHeightmapTexture, sourceData comes from terrainData.GetHeights with HeightmapResolution as both width and height. Unity's heightmap is resolution+1 samples per side, so the last row and column are dropped. I read HeightmapResolution + 1 in each direction. Anything that indexes sourceData later should tolerate the extra sample. It probably does, if it iterates by description.Resolution, but I need to check that.

Related work elsewhere cleans up the heatmap render and read textures before recreating them, and clears the splat array between runs. It also switches detail heatmap sampling from Round to Floor to avoid going out of range, and skips meshes with no prefab. These all fit the same robustness goal. This file only needs the changes above.

Tests should check three things. A newly created reference has Path equal to dataPath + "/WorldCreator/Terrain_<id>.asset.xml" and Filename equal to "WorldCreator/Terrain_<id>.asset.xml". Generation returns cleanly when SelectedTerrain becomes null after the heightmap stage. The preview goes to half the preview scale when nothing is selected. A further test should confirm that sourceData has dimensions of resolution+1 on each side.